The tests for parsing Modbus TCP frames check that input shorter than the header, or with more data than the header's length field announces, yields no frame. Nothing checks a truncated frame whose length field announces more bytes than actually arrived. That case needs coverage.

The test already asserts that ModbusUtil.ParseModbusFrame returns null for a five-byte buffer, which is shorter than the header. It also asserts null for a buffer whose length field says 2 but is followed by three bytes. The opposite mismatch is untested: a partial read where the header announces more payload than the buffer holds. That case matters most for a TCP reader, because it receives split frames all the time. If the parser accepted a short buffer, it could build a frame from incomplete data or index past the end.

I add one assertion beside the existing ones. It uses a header with length 7 followed by only five bytes (unit 0x0A, function 0x03, byte count 0x04, then two data bytes), and expects null. I also broaden the comment to say "more or less" data. No parser change goes with this. I still need to confirm that ParseModbusFrame rejects an undersized payload rather than only an oversized one. The test pins down that any mismatch between the header's length and the actual data yields no frame.